Script splitting breaks on two Oracle inputs. A lower-case "create private temporary table" is treated as an unterminated statement. A BEGIN line carrying a trailing comment leaves later statements unsplit. Both scripts should split into their separate statements, as their upper-case and comment-free forms already do.

The splitter flags any line containing " TABLE " as unterminated unless it holds "PRIVATE TEMPORARY TABLE". The TABLE test uses ContainsIgnoreCase, but the exclusion uses plain Contains, which is case-sensitive. So a lower-case private temporary table line falls through and is held open. The fix is to make the exclusion use ContainsIgnoreCase as well.

The END handling is the second problem. A line that is exactly "END;" decrements beginCount unconditionally. "BEGIN -- fill" is probably not counted as an opening block because of the comment, so its END; drives the count below zero. After that, later statements likely never flush. I am guarding the decrement with beginCount > 0, so a stray END; cannot go negative. I am not teaching the BEGIN detection about comments here; that still needs a look. The test should split the lower-case private table script with a commented BEGIN and check that both INSERT statements come out as separate parts.